The HomeSocial builder's comments go stale as soon as issue 7's HomeLobby builder exists. Nothing says that bottomBar and the sign dialog are also created there. Whoever merges the two builders could end up with duplicate objects, or could remove the sign-dialog stopgap at the wrong time. The comments should point clearly at HomeLobby and say what to keep.

HomeSocial gives home.bottomBar a PlayerInfoHolder object, and it also adds a hidden SignDialog with a SignItem prefab. The comment on that SignDialog calls it a stopgap until "the Home builder (issue 7)" sizes the day sprites, because without them Home's Start stops. Issue 7's builder is HomeLobby. It probably creates its own bottomBar and holds the same sign dialog. So once both builders run, the home transform could get two objects named bottomBar and two signDialogs, and only the last assignment survives. The old comment also names a builder that doesn't match the real one.

I'm changing only comments, not behaviour. Deduplicating in code now would mean guessing at HomeLobby's final shape before it merges, and the stopgap is still needed today. So I'll note on the bottomBar line that HomeLobby makes it too and only one should be kept. I'll also reword the sign-dialog comment to tie its removal to the HomeLobby merge. Nothing runtime changes, so no test is needed. The merge itself should later check that exactly one bottomBar and one signDialog remain.